Many tests need a charged, selected disaster before they can touch the globe. Each of them does the same four steps on its own. It sets SequenceManager's IsDisasterButtonShow, creates a CO2 bubble at city 101 with the token pool's MaxPoints, runs one frame, and clicks "DisasterCreator/Disaster". These copies are spread across several test files. They are noisy, and if the way the button is shown or charged changes, every copy has to be found and fixed. I want a single shared way to reach that state, so the tests read at the level of what they check.

Several tests reach a charged, selected disaster the same way. They force the button visible with SequenceManager.Instance.IsDisasterButtonShow = true. They fill the tokens with a bubble over city 101 worth disasterPointManager.MaxPoints. They run one frame so the UI picks it up, then click "DisasterCreator/Disaster". Some tests write this through local variables (`world`, `tokens`, `points`) and others go straight to the singletons, but the effect is the same. The shared GameRun helper class already holds Click and other scenario steps, so a static method there that performs exactly these four steps fits. It calls Click directly, and its summary explains that the next globe touch casts. I keep the steps in the same order and keep the single frame, so that behaviour does not shift.

A few call sites need care. In one test, `tokens` is declared in the middle of the sequence, between setting the flag and creating the bubble. It is probably still used for later assertions on points, so I keep the declaration and only replace the steps. In the cooldown test, the button flag was set once before the loop over skills 1 and 2, and the bubble and click repeated inside it. With the helper, the flag is set again on each pass. That is harmless, since it was already true. Still, I should check that nothing in between depends on it staying set without being reset. The follow-up ManuallyCreateBubble(101, 2) calls, used for partial refills, are different in intent, and I leave them alone.

No new test is needed. This is a refactor of test setup, and the existing assertions pin it down: the paused game state after choosing, the precast ring being active at the screen centre, and the button cooldown. All of them must keep passing unchanged after each call site switches to the helper.